A multi-user session started with the LAN settings set not to use the local viewer should run with just the remote viewers as its users. Today such a session is expected to end on its own even though no viewer was ever opened on this machine, because the session loop treats the absent local viewer as a closed one. The wanted outcome is that the remote viewers are linked as users 0 and 1, each gets its name overlay and colour, and edits in the CAD model keep reaching them while the session stays open.

Today the main loop closes the session when there is no active document, no client context, or, outside Unreal mode, when GetViewerClosed() reports true. In single-user mode the local viewer is always started, and in multi-user mode it is started only when use_local_viewer is set in the LAN settings. When it is not set, no viewer process belongs to this session, and GetViewerClosed() probably reports true. The loop then calls Close and the session ends right after it starts. The existing test covers only the case with the local viewer, so this goes unnoticed.

The real rule is that the viewer closing should end the session only when this session opened that viewer. I could widen the isUnreal test to also read the LAN settings in the loop. But that would repeat the start-up decision in two places, and they could drift apart. Instead I will record a startedLocalViewer flag at the two places that call StartViewerProcess and test that flag in the loop. Unreal mode never starts the local viewer, so it keeps its current behaviour without a special case. I will update the comment in the loop to match.

For the test, I will turn MultiUserSessionLinksTheLanUsers into a theory over local. With the local viewer, it keeps the current setup: one remote Bob on 8090 and a disabled Eve entry, with admin on 8088 as user 0 and Bob as user 1. Without the local viewer, I will start two remote viewers on 8090 and 8091 and list Bob and Cy. Bob should then be linked as user 0 and Cy as user 1, with overlays reading "Bob 0 (1,1,1,1)" and "Cy 1 (1,0,0,1)". The configuration keys should still be 0 and 1, with four spheres. The cleanup has to kill every remote viewer started, not just one.

The key extra assertion is that the session survives. After the existing check that SetStatus replaces the viewer's world entry, I will move host.Green's Transform2 to (0.3, 0.2, 0). Then I will wait up to 5 seconds for Y("Green-1") to read 0.2, and assert host.Running. That shows edits still flow after several ticks, which is exactly the point where the old loop would have closed the session in the no-local-viewer case. Running the same check in the local case also guards against breaking the normal path.